In the hard AI's radar-bonus turn, the local variable that holds the result of CountShipsAround is named as if it counted squares, when it actually counts ships. The name should say what the value is, so readers don't misread the scoring logic. Behaviour must not change.

In NPCHardAI, after the enemy bonus runs, the code picks the best square and asks radarBonus.CountShipsAround for that square's script. It stores the result in countSquaresAround. Then it fetches squaresAround from m_playerBoardScript.GetSquaresAround. If the count is zero, it gives those squares a score of -1. Otherwise it passes the count to SetShipsProbability. Having countSquaresAround and squaresAround side by side suggests the first is just the length of the second. It is really the number of ships near the square, and that number drives the probability split. That mix-up is what I want to remove.

I'll rename the variable to shipsAroundCount, which matches the method it comes from, and update its two uses: the zero check and the SetShipsProbability argument. The variable is local, so nothing outside this method needs to change. This is a rename only, so no new test is needed. Existing tests of the hard AI's radar behaviour should still pass unchanged.